Three gameplay bugs need fixing. After a game over, choosing Retry or Main Menu loads a scene that stays frozen, because time is never unpaused. Picking up a second copy of a timed power-up while the first is still active leaves the paddle or ball stuck at a boosted speed or size, or drops the boost too early. And a ball that respawns on a timer can be snapped back onto the paddle after the player has already launched it. Play must resume normally after the end screen, stacked power-ups must wear off cleanly, and a launched ball must stay in flight.

GameOver sets Time.timeScale to 0 so play stops behind the end screen. Its own comment says that retry and returnMainMenu reload a scene without resetting it, so the new scene starts frozen. The simplest fix is to set timeScale back to 1 in both handlers before LoadScene, and to update the GameOver comment to match. The menu test should check that timeScale is 1 after clicking "Main Menu", and should not only check that Menu_Manager exists.

The power-up coroutines, SpeedPowerUp, SizePowerUp, SpeedballePowerUp and the ball-size one, each record the current value when they start and restore that value when they finish. If two pickups overlap, the second records the already-boosted value. When the first expires, it restores the base value while the second boost is still running. When the second expires, it restores the boosted value, which then sticks. I want each coroutine to undo only its own change: divide speed by 2, divide launchSpeed by 1.5, and halve the scale on x (and on all axes for the ball). For the pad, y and z can stay at initialSize because only x is doubled. To test this, I spawn every prefab twice, a few seconds apart, and check partway through that everything is still boosted (pad speed 10, scale 2, launchSpeed 7.5). After the second batch expires, everything should be back at the base values. Lives should reach 7, since ExtraLife is permanent, and the untouched prefab should still exist.

RespawnBall waits 2 seconds and then calls ResetBall unconditionally. If the player fires during that window, the ball is still pulled back. Guarding the call with !isFired fixes this. The life-loss test should press Space, wait a little over a second, and assert that the ball's y is above zero.